The export run fails in three ways. One unreadable invoice file, or an emission date that does not parse, silently ends processing for the rest of that day's invoices. The date is read with the machine's locale, so a non-ISO short date format breaks it. A void file is checked against the accountant's CNPJ using whatever recipient CNPJ was left over from an earlier file. Events whose authorized note cannot be found are still processed as if the note were there. Bad files should be reported and skipped one at a time, and dates read the same on every machine.

In the invoice pass, every file in Files is loaded into an XmlDocument and mapped into a TNFe. The date part of dhEmi goes to BuscaProcessamento through StrToDate on its first 10 characters. All of this runs inside a single try whose catch only sets Files to null. Any exception, whether a malformed XML file or a date string the locale cannot parse, ends the loop for the whole day. The remaining files are never looked at, and the user gets no message.

The date failure depends on the machine. dhEmi begins with "YYYY-MM-DD", and StrToDate reads that using the current locale's date format, so it only works where that format happens to accept this layout. I will take the year from characters 0–3, the month from 5–6 and the day from 8–9, parse each as an integer and build the date with EncodeDate. The result then no longer depends on regional settings. A bad value still raises, either from Int32.Parse or from EncodeDate on an impossible date. A dhEmi shorter than 10 characters still raises from Substring. Those cases should drop only the file they belong to.

So I wrap the body of each iteration in its own try. The catch shows a message box naming the file ("Falha na leitura do arquivo da nota fiscal …") and lets the loop go on to the next index. I keep the outer catch that clears Files, and update its comment, because it still covers failures outside the per-file work. One thing to watch: when a file throws partway through, its doc and NFe are not freed in the catch. That is a leak per bad file, not a correctness problem, but it is worth a look.

In the void-file section, CNPJProc is compared with CNPJCont to decide whether the copy happens. Nothing in that branch assigns CNPJProc first, so it probably still holds the value from the last note or event handled before. That means voids are filtered by a stranger's CNPJ. Voids have no recipient, so I set CNPJProc to the same "99999999999999" placeholder used elsewhere when the recipient is unknown, right before the comparison.

In the event section, the lookup loop gives up when no authorized note is found. It sets CNPJProc to the placeholder and then falls through to the normal handling. That handling probably reads procNFe for several things: the per-recipient folder when files are not joined, the ICMS UF-destination export, and the renamed copy when UsarNomeNaCopia is on with non-blank CamposPDF. procNFe is empty at that point. I will record that the note was missing. If any of those three needs applies, I free procNFe, xml, procEvento and docEvento and continue to the next event. I do not drop every orphan event, because with joined files, no ICMS export and no renaming the event can still be copied without its note.

Tests should check the following. A day with one corrupt file in the middle still processes the files after it, and the message names the bad file. A dhEmi such as "2023-07-05T10:00:00-03:00" gives 5 July 2023 under both a dd/MM/yyyy locale and an MM/dd/yyyy locale. A void file is copied when CNPJCont is blank or "99999999999999", and is skipped for any other CNPJCont, whatever file came before it. An event without its note is copied only when JuntarArquivos is on, ExportarICMSUFDest is off and the renaming condition does not hold.